When a particle spawns with leftover time in the frame and passes its first key frame within that time, it is discarded outright, even though a live particle in the same spot would just advance to its next key frame. Multi-keyframe particles with short first frames vanish at spawn. They should be dropped only when their key frames actually end them.

Right now the spawn path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover time, counter. If ProcessLifeTime returns false, the slot is left uncommitted: ParticlesCount is not advanced and AddEmitter is never called. That false result only means the current key frame ran out. It does not mean the particle's life is over. Live particles handle the same case by calling NextKeyFrame and continuing, so fresh spawns get treated more harshly than live ones.

My fix is to loop: while ProcessLifeTime reports the frame expired and NextKeyFrame returns true, advance and call ProcessLifeTime again with zero extra time. Passing zero assumes the first call already consumed the leftover time, which I still need to confirm in ProcessLifeTime. The loop ends when a frame holds or NextKeyFrame ends the particle. AddEmitter must stay inside the committed branch so birth contexts remain one-to-one with particles. Every emitter variant with the same spawn pattern needs this fix. A test should check that a particle with a tiny first key frame survives spawn, and that a single-frame particle is still dropped.